The oopart detail popup's materials section has no test coverage. Nothing checks that it shows both compose items from the oopart's recipe with the player's held count against the count needed. A regression there would go unnoticed. The test should pin the exact label text for both items.

Right now the test opens an oopart row, confirms that the detail info popup is shown, and then goes straight to the enchant button. It never looks at what the detail popup renders. The materials part should list the two compose items named in the Ooparts table row for that oopart: SynthItemOne_Idx and SynthItemTwo_Idx, with their _cnt needed amounts. Each label is probably filled from the player's inventory.

I'll look up the recipe through GameServer.Tables.Row using the row's m_OpartIdx. For each of the two items, I take the held ItemCnt from player.Items. Then I compare the levelLabel under m_SynthItem1 and m_SynthItem2 against the colored "held / needed" string. I build the expectation from the table data rather than hardcoding numbers, so the test survives table edits. Its strictness comes from the exact color markup. The lookup uses First, so it assumes the player holds both items, presumably as ruins rewards. If they don't, the lookup throws before the assertion runs.